Code in other parts of the application refers to enum member names in the common entities that do not exist yet, so it cannot build. Callers need CronExpression for the repeated run, Delete for the physical delete in the import's removal of old rows, Data, Version, Project and None for class definition entity types, and Master for a link kept in its link table. The values already stored must keep meaning what they mean today.

Today the run-type enum has RunOnlyOnePerId, RunRepeatedly and the alias RunEveryDay. The delete enum ends at the alias Log. ClassDefEntityType has only ClassDef, Query and the alias Dataset. The link enum has a row of aliases for MultiLink. Callers elsewhere (the import's delete of old rows, the API views, the report, ClassDefTimeUC) use other names, so they fail to build. Most of these names mean existing values. I add them as aliases, not as new values, so that saved integers and current comparisons keep working: CronExpression and RunEveryDay equal RunRepeatedly, Delete equals PhysicalDeleteFromDB, Data equals ClassDef, Version equals Query, and Master equals MultiLink. Project and None are really new kinds, so they get the fixed values 2 and 3, after the implicit 0 and 1.

With aliases, a switch cannot have a case for both ClassDef and Data, and Enum.ToString or GetName on a value with several names can give any of them. Anything that stores or parses these enums by name probably needs a check. The detail page passes (int)EntityType to its script as __p_AllowInsert, so the script can now get 2 or 3. A test should pin every numeric value and confirm that each alias equals its target.